The UI code no longer builds against the current engine API. The gear set value text field in the SOLO menu controls sets its vertical alignment with an enum member the engine no longer has, and some of its imported namespaces are stale. It needs to compile again and keep its vertically centred text.

Right now the gear set value field in this control, tf_gearSetValue, sets VAlign to TextFormatVAlign.Middle. The engine's TextFormatVAlign now calls its centred value Center, and the same rename shows up in many other menus (HUD, Inventory, Shop, Setting, TeamSelection). So this file most likely fails to compile rather than behaving wrongly. Center is the same visual intent as Middle, so I switch to it and don't pick another alignment. Width, height, font and colour stay as they are.

The file also imports UserInterface.Layers, UserInterface.Skins, Ixtarex.Engine.UI.PL.Controllers, UserInterface.Commands and UserInterface.Backgrounds. A sibling file with an almost identical using block is dropping the same set, so they are probably unused or no longer resolve. I remove them here too. I still need to check the file builds without them. The check is a clean compile, plus a quick visual look that the gear set text still sits vertically centred in its 130-high box.